When ice breaks at the end of a round, shards flying to the left are drawn facing backwards, against their direction of travel. Also, once a row has turned into Dice blocks, shattering or clearing those blocks leaves the per-row fill counts wrong. After a full shatter they should all be back at zero, so later rows fill and clear correctly. The round tests should cover both.

The shard script computes its heading with `Mathf.Atan` of vertical over horizontal speed. That gives an angle only in the right half-plane, so any shard with a negative x velocity is rotated 180° from where it is going. Switching to `Atan2` fixes the quadrant. In the round test I capture the twelve `suiPian(Clone)` objects right after the shatter and record their positions. After one more frame I project each displacement onto the direction given by its `eulerAngles.z`, and that projection must be positive. This checks facing against motion without depending on speeds.

The row counts are a separate bug. `BrokenIce` decrements `Full` whenever a block has `ifIce`, but a block that has already turned to Dice (`scores == 2`) had its row count reset when the row turned. `BottomManager`'s clearing path also decrements `full[y - 1]` unconditionally. Either way the counts probably go negative. Both places should decrement only for blocks with `scores == 1`. To test this I load a level and stack pieces until ten blocks score 2, which I assert so the setup is meaningful. Then I let the round run out and assert every entry of `Bottom.Full` is zero. Doing this after the existing move-elf section keeps the earlier round flow intact.